Several test classes each repeat the same steps to put a filled capture ball in the player's inventory, and each keeps its own way of finding live objects in the scene. That duplication should go so that tests share one way to do both. Test behaviour stays the same.

In BallInfoTests, FullBall gives a CaptureBallItem and then writes a BallContents for a boar into its m_customData with BallData.Write. ReleaseTests' Full does the same thing with a shifted FilledAt. Because each of these two test classes writes this code itself, a later change to how a full ball is made would have to be made in each one. I plan to move it into the InGame base as one protected helper that takes a BallContents, and make both FullBall and Full one-liners that call it. They keep their signatures, so no test that calls them needs to change.

The private Live<T> in WorkshopTests also belongs in InGame. It reads Engine's liveObjects instead of ItemDrop.s_instances, so Balls() can use it as well, and WorkshopTests' leftover HarmonyLib and collections usings go away. Null filtering has to stay inside Live. The existing ball, release and workshop tests should still pass unchanged, which shows behaviour is the same.